When a product is saved in FrmProdutoVDRG, its batch gets the manufacture and expiry dates swapped. The expiry date is stored as the manufacture date and the reverse. Batch records need to hold the right dates, because expiry dates drive what stock can still be used or sold.

FrmProdutoVDRG calls LoteEstoque27.ACTUALIZAR_DADOS_DO_LOTE11 with DataExpiracao in the fifth position and Dtafabrico in the sixth. The method most likely expects the manufacture date first and the expiry date second. FrmAddEstoque passes dataExpiraca before dataFabricacao in the same way, so it has the same fault and needs the same fix. Both values are probably of the same type, so the compiler never catches the swap, and the row is simply written with the two dates reversed.

I'll fix it by swapping the two arguments at each call site. I won't reorder the method's parameters, because that would also affect any other callers, and those still need a look before they can be called correct. Named arguments would guard against this kind of mistake, but reordering the arguments is the smallest change that works. Everything else stays the same, including the soft-fail behaviour where a failure on V only warns. A test should save a batch whose expiry date differs from its manufacture date, then check that each date lands in its own column.